When an imported file with two processes is exported with one process per page, under FileNet or XPDL 2.0, the processes lose their own imported data. Each exported process should keep its own original ProcessHeader fields, such as Priority, and its own DataFields, and not pick up another page's. Otherwise round-tripping a multi-process file corrupts it.

Today the export code that carries imported content back out uses TheActivePageID as the page key. This covers writeUnimportedProcessInfo, writeUnimportedProcessHeaderInfo, writeExtraActivities and the GetOriginalNode lookups. The imported originals are stored per page, but with one process per page every process is probably written while the same page is active. So all processes fetch the original WorkflowProcess, header and unimported nodes of that one page. The second process ends up with the first one's Priority and DataFields, or with nothing.

My plan is to key each lookup on the page the process actually belongs to. The process writers already receive processElement, so I pass it through and resolve its page with structure.getProcessVisioPageId. For per-node lookups I use TheCurrentDoc.Pages.get_Item(sPage).ID. That is more local than trying to switch the active page during export. This only matters when processes span pages; for a single page the result should be the same as before.

The test imports the FileNet Claims.xpdl, which has two processes. It exports under each engine with chkSepProcessesByPages checked. It then asserts each WorkflowProcess name with its own Priority and first DataField name: "Handle claim 1 ClaimNo" and "Pay out 5 IBAN".